In the loop that copies temperature calibration standards from calSet into destArr, the per-standard item is held in a variable called tmp. That name reads like "temporary" and is easy to confuse with temperature. A clearer name is wanted so the copy loop is easier to follow. Behaviour must not change.

The loop walks the first srcStdCount entries of calSet and takes each as an itempCalTGA. When UseTemp is set, it checks whether recs has reached destStdCount, increments recs, and writes the standard's Name, TMeltRef and TMelt into destArr. The local is called tmp. In code that deals with temperatures, tmp could mean "temporary" or "temperature", and neither meaning says that it is the current calibration item. I'll rename it to tci, short for TGA calibration item, and update every use inside the loop body. That covers the UseTemp check, the Name assignment, and the reads that set t0 and t1.

This is purely a naming change. The control flow, the recs bookkeeping and the float casts all stay as they are, and the loop's NaN fallback stays too. I should still search for any other mention of tmp within the loop, because a missed one would either fail to compile or bind to some other symbol. No new test is needed. The existing calibration-copy tests should pass unchanged, showing that standardNames and tempValues come out the same.